In the management dashboard, the transport "Afficher les dossiers" context menu always reads the current cell of the type/status grid. That is wrong when the menu is opened from the per-type grid. There it should open the same list as a double-click on that type row, so the menu and the double-click agree.

Today AfficherLesDossiersToolStripMenuItem1_Click takes vpFiltreTypeDossier and vpFiltreStatutDossier from the current row of dgvTransportTypeStatut, whichever grid the menu was opened on. The cmDossiersTransport menu is probably attached to dgvTransportType as well. If so, right-clicking a type row filters by whatever row happens to be current in the status grid. The existing comment also claims the current cell may not be the right-clicked row. Mono's grid does move the current cell on a right-click, so that comment is misleading and needs rewording.

I will check cmDossiersTransport.SourceControl. When it is dgvTransportType, I call dgvTransportType_CellDoubleClick and return, so no second copy of the per-type filter logic exists. That handler must cope with a Nothing event argument, probably by reading the current cell rather than e, and I still need to confirm this. The transit dashboard gets the same treatment through cmsDossiersTransit and dgvTransitType. A test should right-click a cell other than the current one and check that each grid's menu opens the list for the clicked row.